The game's test methods in GameTests all begin with a numbered "JobNN_" prefix, such as Job01 through Job15, in front of an otherwise descriptive name. The numbers carry no meaning. They tie each test to an ordering that xUnit does not enforce, and they make the runner output and failure reports harder to scan. Renumbering is needed whenever a test is inserted or removed. I want each test named purely for the behaviour it checks, keeping the existing descriptive part. The test bodies, attributes and assertions stay exactly as they are.

Each [Fact] in GameTests today is named with a prefix like Job01_ through Job15_ followed by a readable sentence describing the behaviour. Examples are Job01_Launch_Restores_The_Settings_And_Shows_The_House_Ad_From_The_Second_Start and Job15_Every_Focus_Change_Schedules_The_Reminder. The sentence already says everything a reader or a failing-test report needs. The number adds nothing.

The prefix hints at an ordering. The class implements IDisposable, which suggests per-test setup and teardown through the constructor and Dispose. With that in place xUnit gives no ordering guarantee for facts within a class, so the numbers mislead. They also create busywork: adding a test between Job05 and Job06 would mean renumbering or inventing odd suffixes. Inside the runner's alphabetical or grouped listing, the prefixes make every name start with the same noise.

I could keep a numbering scheme but move it elsewhere, for instance into a trait or a display name. That keeps a concept nobody relies on. I could also rewrite the names more tersely. That would churn the descriptive part, which is already good. The smallest honest change is to drop the "JobNN_" prefix and keep the remainder verbatim. C# method identifiers cannot start with a digit, but none of the remaining names do: they start with words like Launch, Play, A_Miss, Continue and Pause. So stripping the prefix is syntactically fine.

Stripping the prefix could make two names collide. Checking the fifteen names, each remainder is distinct, so no collision arises. The helpers in the class, such as Play(), Launch(), Do() and Hit(), are separate private methods. One test becomes Play_Draws_A_Wave_Scores_Hits_And_Brings_A_New_Wave, which shares a leading word with the Play helper but is a different identifier, so there is no clash. The same holds for Launch_Restores_The_Settings_And_Shows_The_House_Ad_From_The_Second_Start against Launch(). The bodies stay untouched, including the calls such as Launch("Play_Number=2"), Launch("Best=12", Online: false) and the assertions on Out, PlayerPrefs and Time.timeScale.

Outside this file, anything that filters tests by name might match "Job" patterns or specific names like Job04. That could be CI scripts, run configurations or documentation. The task only renames the tests, but non-code references probably still need a look. A filter on the old names would silently select nothing after the rename. Nothing inside the test class refers to the test method names, since they are only discovered by the [Fact] attribute.

For testing, the rename itself needs no new test. The check is that the suite still discovers and runs the same fifteen facts and that they pass exactly as before, because no behaviour or assertion changes. Comparing the count of discovered tests before and after is the useful confirmation. It catches an accidental loss of a [Fact] attribute; a duplicate name would already break compilation.